Guards walk defined tours, but the reports screen has no way to judge a patrol against a tour. Today it only offers the existing scan-based reports for a date range. Supervisors need to pick a tour and see, for each patrol in the range, every checkpoint of that tour in order: when it was scanned, or that it was never checked, and whether it was scanned out of sequence. They also need a second report listing only the missed checkpoints. Without these, skipped or out-of-order rounds have to be found by hand from raw scan lists.

The reports form loads its captions from the language ini on load. Each button builds a report from `GenelSql("")` for the chosen range and passes `TarihMetni()` as the date caption. The movements report assigns `genelsql` straight to the report, so the report runs its own query. Nothing on the form knows about tours. The tour definitions sit in `turtanim`, one row per checkpoint with `TurAdi`, `Sira` and `NoktaAdi`, written by the tour definition form.

A tour report cannot come out of a single query handed to the report the way the movements report does. It has to list checkpoints that have no scan at all, take only the first scan of each checkpoint, and compare each scan's position in the tour with the tour checkpoint scanned just before it. That is awkward in Access SQL. So I compute it in C# and write the rows to a `TurRaporu` table, which both new reports read. The tour report and the not-checked report differ only in how they present or filter those rows, so one fill method, `TurRaporuDoldur`, serves both. Whether those two report classes and the `TurRaporu` table exist with matching columns still needs a look.

The fill works like this. It reads the chosen tour's checkpoints ordered by `TurTanimId`. The tour form saves them in Sira order, so this should match Sira. It clears `TurRaporu`, then fills a DataTable from `GenelSql("")` and groups the rows into patrols by `AdSoyad` plus `DevriyeTarih`. The two parts are joined with a `\u0001` separator so that two different name/date pairs cannot produce the same key. Each patrol gets an incrementing `Kimlik`. Inside a patrol I keep only scans of checkpoints that belong to the tour, in the order the query returns them, which I take to be import order. For every tour checkpoint I find its first scan there. With no scan, the note is 'Kontrol Edilmemiş' and the date, time, duration and info fields are empty strings. With a scan, it is 'Sıra Hata' when a tour scan comes just before it and that scan's checkpoint has a higher index in the tour than this one. Otherwise the note is empty. Header fields come from the patrol's first row. Scans of checkpoints outside the tour never affect the sequence check. Repeat scans of a checkpoint are not listed, but they can still be the "previous" scan for the next one.

On the form I add a label, a drop-down list of distinct `TurAdi` values filled on load, and two buttons. If no tour is chosen, each button shows the localized `msgNoTour` text and stops. The existing buttons keep their handlers as they are.

Other pieces have to change too. The designer needs `label4`, `comboBox1`, `button6` and `button7`. Every language ini needs `msgTour`, `msgTourReport`, `msgNoControlReport` and `msgNoTour` under ReportsForm. The database needs the `TurRaporu` table. The new `System.Data`, `System.Linq` and generic collection usings are needed for the grouping.

Tests should pin the fill output against a fresh database. A tour scanned fully in order should give empty notes. A skipped checkpoint should give 'Kontrol Edilmemiş' with blank fields. A checkpoint scanned after a later one should give 'Sıra Hata'. A repeat scan should leave the first time in place. Two guards, or two patrol dates, should get separate `Kimlik` values. Clicking either button with no tour selected should show only the `msgNoTour` message.